The typed dataset for the opportunity table, crmd_opport_info, lacks several fields that the database and server return. These are the origin memo, the creating, modifying and responsible user ids, the project, contact and establishment ids, and the cancelled flag. Client code cannot read or write them through the strongly typed row, so callers either lose the data or have to fall back to untyped column lookups. Opportunity rows should expose all of these fields with proper types, as the sibling typed tables for contacts and complements now do.

Today crmd_opport_infoDataTable declares columns such as id_env, date_cloture, id_etape_courante and id_etat_opport, and wires each one in two places. InitClass creates the DataColumn with its CLR type and adds it to base.Columns. InitVars re-reads the field from base.Columns by name. The row class crmd_opport_infoRow then exposes one property per column, casting the cell value and wrapping an InvalidCastException in a StrongTypingException that says the value is DBNull. Nothing in the table or the row covers memo_origine, id_user_modif, id_user_creation, id_projet, id_user_resp, id_contact, id_etablissement or annule. Any data that comes in under those names has no typed home. That is the gap.

I'll follow the existing generated pattern exactly rather than invent another way. For each new column I need a private DataColumn field with a public xxxColumn getter. I also need a matching assignment in InitVars, and a construction plus Columns.Add in InitClass using the same four-argument constructor with MappingType.Element. The row needs a typed get/set property. Doing it by hand-indexing strings in callers would scatter column names across the client, and the typed property style is what every other column here already uses. The sibling tables, complementDataTable, crmd_contactDataTable and crmp_meta_champDataTable, are getting their missing columns added in the same shape, so consistency matters.

For the types, memo_origine is a string and annule is a bool. The six id columns are int; I'm keeping them as int, not byte as id_env is, because user, project, contact and establishment keys can exceed a byte. The DataTable column type and the row property's cast must agree. If they don't, the getter throws on every read, and that would wrongly surface as the "is DBNull" StrongTypingException message.

Nullability is the main edge case. Most of these fields are probably nullable in practice: a project or responsible user may be unset, and the memo may be empty. The getters throw StrongTypingException on DBNull, so callers need a way to check first. The row already has properties for id_motif_cloture and date_cloture, which are likely nullable too. I'll add Isid_motif_clotureNull and Isdate_clotureNull alongside the new properties, each returning IsNull on the corresponding column. I'm not adding IsNull helpers for every new column in this pass. Callers touching the new fields on possibly-empty rows may need to test the column directly with IsNull until those helpers exist, and that deserves a look.

The order of InitClass matters a little. The new columns get added before date_cloture, so their ordinal positions differ from a naive append. Any code that reads opportunity columns by index rather than by name would shift, and it should probably be checked. Serialization by column name, and any schema the server sends, should still match because the names are the database names. I should also check that nothing else in the project already declares these members in another part of the partial class, or the build will fail on duplicates.

A test should build a crmd_opport_infoDataTable and assert that each of the eight new columns exists with the expected DataType. It should then round-trip a value through each row property. It should check that reading an unset int or bool column raises StrongTypingException carrying the column and table name. Finally it should confirm that Isdate_clotureNull and Isid_motif_clotureNull return true on a fresh row and false once a value is set.